This loop transform no longer builds against the compiler's current operator and validity enumerations. The rest of the compiler, including the logic simplifier, the other loop transforms and the LLVM backend, now uses one standard set of names. This file still uses older member names for the comparison operators, for logical "and", and for the values that say whether a transform applies. It should compile again and keep its exact behaviour: the same applicability answer and the same guard and condition expressions. That way the transform pipeline builds and runs consistently with the other transforms.

Right now `CanBeApplied` runs `TransformHelper` in check-only mode and maps the result to `Validity.EffectivelyValid` or `Validity.Invalid`. Further down, the transform builds guard expressions with a postfix builder. For each subloop it pushes the iterator and a bound, applies `OperatorTypes.GreaterEquals`, and chains terms with `OperatorTypes.ConditionalAnd` once `elemCount` is non-zero. The pre-condition code picks `OperatorTypes.GreaterThan` when `totalLevelSign <= 0` and `LessThan` otherwise, and adds `ConditionalAnd` when not `atStart`. These member names do not match the ones the other transforms and the backend now use, which are `OP_GREATEROREQ`, `OP_GREATER`, `OP_LESS` and `OP_LOG_AND`. So this file is probably one of the remaining compile failures.

The fix is a one-to-one rename that keeps the semantics. A sibling transform mapped its own odd pair, `Beneficial`/`NotApplicable`, onto `Validity.Valid`/`Validity.Unsatisfiable`. I'll do the same here, so that "applies" becomes `Valid` and "does not apply" becomes `Unsatisfiable`. I could add aliases in the enums so the old names keep working. But that would keep two vocabularies alive, and every other caller has already moved over, so renaming at the use sites is cleaner.

Order matters in the postfix builder. Each `op` call has to stay where it is, so that the logical "and" still joins the just-built comparison with the running accumulator. The conditional operator on `totalLevelSign` must still pick the "greater" variant for signs less than or equal to zero. I'm not changing which bound node is pushed, nor the `isInUpper` selection. Only the operator member names change.

Beyond this file, I still need to check the other transforms that aren't updated yet for the same old names. I also need to confirm that nothing switches on `EffectivelyValid` or `Invalid` and expects them from this transform. A test should check two things. First, `CanBeApplied` returns `Valid` for a nest the transform handles and `Unsatisfiable` for one it rejects. Second, for a two-level loop, the generated guard is the expected two comparisons joined by a single logical "and", and the pre-condition uses "greater" or "less" according to the sign of the step.